When one of the library methods that fills the data model fails, the error is not absorbed the way the existing error handling intends. The failure escapes the loading step instead of being quietly tolerated, which probably takes down the background load or the whole application. Failures inside these library calls should be tolerated like other data errors, leaving that part of the model empty. The same applies to the promoted-article loading.

Each loading step creates the library object and calls its method through reflection. It assigns the result to a field of g_dnm_Modelo_Obtener, such as MAE_Articulos or MAE_NomenclaturasPrecios. The only handler is an empty catch for Control_Errores, and a finally block sets the matching slot of g_bol_Hilos_Terminados_Obtener so the waiting code sees the step as done. The problem is that MethodInfo.Invoke wraps any exception thrown inside the called method in a TargetInvocationException. So a Control_Errores raised by the library never matches that catch. It escapes even though the flag still gets set, and since these steps look like they run on worker threads, an unhandled exception there is probably fatal.

I could unwrap InnerException and filter on Control_Errores. But every existing handler is already an empty swallow, and the intent is clearly that a failed step leaves its field unset and moves on. So I will add a matching empty catch for TargetInvocationException to every step, keeping the finally flag logic unchanged. Other errors, such as a failed cast of the result, still escape, and that probably deserves a separate look. The promoted-article file uses the same pattern and needs the same handler. A test should make a library method throw and check two things: the step's flag ends up true, and its model field stays null without an unhandled exception.